The network settings form and its neighbours are hard to follow because many names mislead or say nothing. The checkbox bound to the implicit FTPS preference is named as if it were SFTP, a different protocol. An explicit-layout union has a meaningless GUID-style name, the e-mail tab page is called mailType, and locals such as tmpStr, ss, grr, cl and is_addr_defined hide their purpose. Some request strings are even called "response". Names and comments should say what each thing is, so future edits to FTPS, LDAP, SMTP and history settings are less error-prone. Behaviour must not change.

Right now the form loads and saves EnableImplicitFTPS through a control called chkImplicitSFTP, in three places: on load, on save, and in the restart check that compares the checkbox with the stored preference. The code works, but the name points at SFTP. Anyone who searches for FTPS handling misses it, and anyone who searches for SFTP finds the wrong thing. The same problem shows up across the file. The explicit-layout union holding NoticeEMail has a name that looks like a GUID. The end-of-struct comment says Prefs_NoticeTypeStruct, which does not match the struct. A comment in cboSSLOptions_SelectedIndexChanged refers to cboSSLOpts. Some locals have names that are opaque or wrong.

The worst locals are in the load handler. is_addr_defined actually means "no usable LDAP.txt was read, so fill in defaults". It stays true unless the LDAP options are parsed, and the comment below it already describes it that way, so I'll call it useLdapDefaults. tmpStr only ever holds the SuperUser preference. ss is the libvers reply, and grr is the parsed tetherstats count of connected users. In the external-auth and SMTP test handlers, the string sent to RCTL_Command is called response or stringResponse even though it is the outgoing request. I'll name both request. The overlay label built during save says "Updating...", so calling it restarting is misleading as well.

I'm choosing plain renames and small inlinings over any restructuring. The risk stays close to zero, and the fixes are exactly what is wrong. A few single-use temporaries add nothing: savedMailServerStr, the why caption, and stringReplyLength. I'll inline them; the values passed stay the same, including the reply buffer length of 256 for the extauthtest command. The explicit int casts around historyRetainMins/1440 and /60 look redundant. historyRetainMins is probably already an integer type, so the division truncates anyway. I need to confirm that type before dropping the casts. If it turned out to be a floating-point type, removing the cast would change the displayed text.

Several things outside this file have to change with it. The designer file declares, adds and configures the checkbox, so those references move to chkImplicitFTPS, including the Name property string. Its visible text stays "Enable Implicit Secure FTP". The mailType tab page becomes tabEmail in the same designer file. That includes its SuspendLayout call and every other place it is used, and I still need to check that nothing else depends on the old name. In the admin-defaults form, the FindStringExact result cl becomes defUserIndex, matching how the super-user lookup here reuses idx. The union rename has no effect on marshalling because explicit layout depends on FieldOffset, not the type name. I still have to find every reference to the old union name across the project so the build doesn't break.

The edge cases are about keeping behaviour identical. A saved super user missing from the list must still fall back to index 0 when items exist. The history display must still pick Days when the minutes divide by 1440, with zero showing as 0 Days, and otherwise Hours when they divide by 60. A non-numeric tetherstats reply must still take the else branch. The SMTP request must keep its fixed field order and the trailing T or F. Since the Name string changes, any code that looks up controls by name, or any resource keyed on it, needs a search.

A test should pin down the round trip of EnableImplicitFTPS. Load shows the stored value, save writes the checkbox state back, and a change still sets mustRestart. It should also check the history-unit selection for 0, 1440, 120 and 45 minutes, and the super-user fallback with an unknown name. Beyond that, a clean build is the main check that every renamed reference was updated.